The "票" character on the generated window icon does not stand out. It is drawn in white, but the icon's ground is meant to be white, so the character is faint or lost. It should be drawn dark, in the app's usual ink colour, so the icon reads clearly.

The icon code draws a few ruled lines across the 4 to 59 frame. It then draws "票" in bold 28pt Microsoft YaHei, centred in RectangleF(8, 18, 48, 44), with a SolidBrush of Color.White. That suits a dark ground. On a white ground the glyph almost disappears, and only the grid lines stay visible. The fix is to take the glyph colour from the palette and not hard-code it. Ui.Ink is the text colour the other UI painting already uses, so the icon will match the rest of the interface. Plain Color.Black would not track the palette.

I am keeping the font, the rectangle and the centring unchanged, so the layout stays the same. I am renaming the brush so its name no longer says white, and updating the comment. I still need to check how the grid pen colour sits against dark ink, so the lines do not swamp the glyph. A test should render the icon bitmap and check that pixels in the glyph's centre are close to Ui.Ink, not white.